ImportListsForm still uses the old cryptic enum member names, such as TLanguage.lEN, lTR and lRU and the file dialog's odImportFile. The project is moving to descriptive names across forms. This form should follow the same naming, so the code reads clearly and compiles against the renamed members.

Right now ImportListsForm branches in its per-language sizing on CommonModule.TLanguage.lEN, which widens btnBrowse to 85, and on lTR or lRU, which make lblChooseExcelFile 44 tall. ChooseExcelFile opens the MIFileDialog with WindowType.odImportFile. The enums are getting readable names across the codebase, as the other forms already show with English, Russian, Kazakhstan and Delivery. So this form has to use TLanguage.English, Turkish and Russian and WindowType.OpenFile. It is purely a rename. The sizing values and the dialog arguments stay the same.

I could keep aliases for the old names, but that would leave two spellings around. Updating the callers matches what the other forms do. I probably still need to check that OpenFile really is the renamed odImportFile and not some other dialog mode. I also need to check that the numeric values of the enum members didn't change, because the language is stored in config. A useful check is that English still gives btnBrowse a width of 85, and that the dialog still opens filtered to xls and xlsx files.